The view model builds its settings list and its actual-values list by looking up XML items by their number attribute, one after another. Each lookup first stores the result in a separate node variable and then casts it to an element on the next line. That doubles the line count of a long, repetitive block and makes it harder to scan and to review when items are added or reordered. I want each lookup to be a single, direct step. The lists must keep their contents and order, and missing items must still come through as null.

Right now, two methods in this view model fill collections from the configuration XML. One fills `_settings` with items 13.00 through 13.13. The other fills `_actualValues` with C0.00, C0.09 and C0.01. For every item the code calls `cfg.settings.SelectSingleNode` with an XPath on the number attribute and stores the result in a local `XmlNode xmlnode`. On the next line it casts that with `as XmlElement` into `itemXml`. `itemXml` then feeds `DataFeeder.GetItemAttribute` for the title and, for combo items, `GetItemValues1`. The `xmlnode` local is never read for anything except that cast.

Nothing is actually broken. The intermediate variable is just noise. Every entry carries two lines where one would do, and in a block this repetitive that makes it easier to miss a mismatched number or an entry in the wrong place. The fix is to fold the lookup and the cast into one assignment to `itemXml` and drop the `xmlnode` declarations from both methods.

The repetition itself suggests a bigger refactor: a lookup helper, or a table of item numbers driving a loop. I'm not doing that here. The entries differ in property type (combo versus double) and in serializer choice, so a table would need per-row type information. The ordering also carries meaning. The comment in the actual-values method says the first two entries are plotted, so C0.00 and C0.09 must stay at indexes 0 and 1, and the settings comment says the order of additions is the display order. Keeping each entry as an explicit statement keeps that order visible and keeps this change purely mechanical. A helper can come later if it is still wanted.

Behaviour has to stay identical, and it does. `SelectSingleNode` returns null when no item matches, and `null as XmlElement` is null, just as before, so "a missing item leaves XmlElement null" still holds. If the XPath ever matched a non-element node, the `as` cast would still yield null in the same way. The order of `_settings.Add` and `_actualValues.Add` calls is untouched, and so are the property initialisers and deserializers.

What I still need to check: `itemXml` is declared somewhere outside these statements, and I have to make sure it stays declared with a type compatible with `XmlElement`. With the `xmlnode` declarations gone from both methods, I also need to confirm that nothing later in either method still refers to `xmlnode`. For example, entries after 13.13 or after C0.01 may be written in the old two-line form, and if so they must be converted as well or the build will fail. `System.Xml` is still needed for `XmlElement`, so the usings stay.

A test should fix the observable outcome rather than the form. Given a settings document, the settings collection should contain the entries in the order 13.00, 13.01, 13.03, 13.04, 13.05, 13.06, 13.11, 13.12, 13.13, with the first and third being combo properties. The actual-values collection should have C0.00 at index 0, C0.09 at index 1, and C0.01 after them. A second case should leave one item out of the document and confirm the list is still built with the same count and order. How `GetItemAttribute` treats a null element probably decides the title in that case and needs a look, but it should behave exactly as it did before this change.